The lookup getFamilyInstanceIdsByFamilyName does not live up to its name. It matches family instances against the instance's own Name, which is not the family name, so searching by family finds nothing or the wrong elements. It should match on the family name of each instance's type, ignoring case.

Right now getFamilyInstanceIdsByFamilyName collects every FamilyInstance and keeps those whose e.Name equals the argument under InvariantCultureIgnoreCase. For an instance, Name is not the family name, so callers who pass a family name get the wrong result. The existing tests even encode this. One passes "STANDARD" and another passes "ventil dn 20" against what is probably a type name. I'll compare ((FamilyInstance)e).Symbol.FamilyName instead and keep the same case-insensitive invariant comparison. Both copies of the helper need this change, along with their doc comments.

The tests need updating. The mirror test should pass "KISTE", the family name, in place of "STANDARD". The ByTypeName test becomes ByFamilyNameIgnoringCase. It should assert that family.Name.ToUpperInvariant() finds both instances, which proves case is ignored. It should also assert that the type name "Ventil DN 20" now finds nothing, which proves we no longer match the symbol or instance name.